Entering the special lesson tutorial steps (SP_LESSON and SP_LESSON_SECOND) crashes when the stored first-scout card is no longer among the user's cards, and the lookup throws. The tutorial should still open the special lesson screen, falling back to one of the user's existing cards, so tutorial progress isn't blocked.

For the SP_LESSON and SP_LESSON_SECOND cases, the code takes the ID from GetFirstScoutIdolCardId() and calls First on HpUserData.GetUserCards().cards to find the matching card. The existing comment already admits First throws when that card is missing. The inline note also warns that the data here can be stale, so a mismatch is plausible. When it happens, an exception escapes instead of the screen path being returned.

I'm switching to FirstOrDefault and using the collection's first card when nothing matches, then passing that to HpScreenSpecialLesson.SetInputParam. That keeps the tutorial flowing without changing anything when the card is found. I'm not trying to refresh the user data here, which is a broader change. One edge case remains: an empty card list still makes the fallback First throw. That is probably unreachable this far into the tutorial, but it is worth checking. I'll update the comment to describe the fallback. A test should cover three things: a matching card is chosen when present, the first card is used when the ID is absent, and SPECIAL_LESSON is returned either way.